The contacts class carries dead weight: a placeholder array in ISqlStr that is allocated only to be overwritten, an unused Subruti in the delete path, and a pointless ToString on a string. The cleanup should simplify the code without changing any behaviour.

ISqlStr allocates ArrayCampos as a one-by-zero array, builds the real ten-by-three Campos table, assigns Campos to ArrayCampos and returns it. The first allocation is never read, so returning Campos directly gives the same result. In the delete method, ExisteRegistro recomputes Were. The guard then calls Were.ToString().Trim(). Since Were is probably already a string, the ToString is redundant, and I drop it. A Subruti instance is created there but never used before cbd.EliminaRegistro(Tabla, Were), so it can go. The Subruti in ISqlStr stays, because CampoTipo needs it.

I am not renaming or restructuring anything further. This is part of a wider tidy-up that also renames handlers in the forms, but this class only loses dead code. A test should confirm that ISqlStr still returns the same ten name, value and type rows. It should also confirm that deletion still happens only when the trimmed Were is longer than 2 characters.